Firmware array properties of type int16 and uint32 cannot round-trip between bytes and the model. Reading a uint32 array produces values that writing them back cannot handle, because the writer expects an int list. Writing an int16 property treats it as a single scalar even when it is an array read as a list of longs. Both should serialise back to the same bytes they were read from, including uint32 values above int's range.

Today the GetBytes path for a uint32 array casts propertyValue to IList<int> and converts each element through (UInt32) to bytes. The reader, though, adds HelperUtilities.ByteArrayToUInt32(status) straight into the collection, so the element type there probably differs from int and the cast in GetBytes would fail. The int16 case in GetBytes does (Int16)(int)propertyValue, treating the value as a boxed scalar. The neighbouring comment I'm adding says GetValue reads int16 arrays into IList<long>, so that unboxing cannot succeed for an array property. I still need to confirm in GetValue that int16 really lands in a long list.

I could change GetBytes to accept a uint list instead, but the IList<int> convention for uint32 is already established on the write side and presumably in the model, so I'll make the reader match: cast the uint32 to int when adding, which gives values above int.MaxValue as their negative two's complement. Casting back through (UInt32) in GetBytes restores the original bits, so round-tripping stays exact. For int16 I'll mirror the uint32 loop: iterate the IList<long>, cast each to Int16, copy min(bytetemp.Length, element.size) bytes into an array of count × element.size. A test should read and write a uint32 array containing 0xFFFFFFFF and an int16 array with negative values, asserting byte-identical output.